Opening a support ticket and its activities from the customer portal currently depends on the installation having configured which public document type portal attachments are filed under. A fresh installation has no such setting, so the portal ticket flow is not ready to use. The portal should work out of the box: attachments go under the public document type that ships with the product, and a topic without its own numbering still gets consecutive ticket numbers. The test suite should exercise this default setup.

The portal ticket-activity test seeds its own environment before calling the portal with a mobile bearer token. It creates a topic/type pair in dt_ticket_imp and a topic numbering in pw_confcodici under A_TATPA (prefix TA, counter TATK). It also inserts a pw_accessi_fun row for program GestioneTicket, function TIPODOCALLEGATOPUBBLICO, value TADOC, and deletes that row in the Finally block. That row is the per-installation choice of public document type for attachments. Because the test supplies it, the test never checks what happens when nobody has configured it, which is exactly the situation a new customer is in.

Now that attachments should fall back to the shipped public document type, the fixture is redundant. Worse, it hides whether the default is honoured. So I drop both the insert and the matching cleanup. The sibling tests in CommercioTests and ServiziMobileNoteReclamiTests get the same treatment. The mobile-notes test also stops creating its own an_tipidoc entry. I still need to check that the product code resolves the shipped type when the setting is absent, rather than failing or storing an empty type.

I keep the pw_confcodici numbering and the pw_contatori cleanup for TATK. This test is about a topic that has its own numbering, and that path should stay covered. The other path, a topic with no numbering falling back to the generic one, gets its own test: TicketPortaleNumerazioneTests opens two tickets in a row and asserts the first number is purely numeric and the two are consecutive. What this test must pin down is that activities and attachments on a portal ticket still succeed without the GestioneTicket setting. The cleanup order otherwise stays as it is: activities, tickets, counter, numbering, settings, topic.